The loader tests repeat the same boilerplate in several places. Three download tests each build a player loop, wait for the DOWNLOAD button to be logged, and click it, all with identical lines. Many assertions read a version file and trim it inline, which makes them long and hard to scan. I want these tests to read as a list of what they check, not a pile of setup, with no change to what they actually verify. Adding the next download scenario should not mean copying the same setup again.

Today three tests in LoaderTests open the same way. DownloadInstallsTheGameThenOffersPlay, the test that seeds availableVersion.txt and InstalledVersion.txt at "0.1", and the test that serves version "0.3" each construct a PlayerLoop around a new SFloader. Each then asserts that Run reaches a state where "[DOWNLOAD]" has been logged, and calls GUI.Click("DOWNLOAD"). After that the tests diverge. The version checks have their own repetition: assertions such as Assert.Equal("0.2", File.ReadAllText(Data("InstalledVersion.txt")).Trim()) appear in the first download test, in the re-download test and in the loader-update test.

Nothing is broken here. The need is readability and keeping the tests in step with each other. If the start-up handshake changes, for example a different log marker or button label, I would have to edit three copies and might miss one. The Trim call is also noise: it is in all but one comparison only because the files may end in a newline, and it hides which file and which value each assertion cares about.

I will add two private helpers next to the existing Run and Logged helpers. One creates the loop, asserts it reaches "[DOWNLOAD]", clicks, and returns the loop so the caller can keep running it. The other takes a file name, resolves it through Data, reads it and trims it. Keeping the Assert.True inside the setup helper is deliberate. A failure still stops the test at the same point with the same condition, so the tests keep their meaning. I am not moving this into the constructor, because StartDrawsOnlyOnceBothVersionsAreIn and the loader-update test set up their loop differently or check things before any click. A shared fixture would force one shape onto tests that need their own. I am also not parameterising the button name, since every caller clicks DOWNLOAD and a parameter would add nothing yet.

One assertion needs care. The "0.3" test checks Assert.Equal("0.1", File.ReadAllText(Data("InstalledVersion.txt"))) with no Trim. That test wrote the file itself just before and asserts that it stays exactly as written, so a byte-for-byte match is the stricter and correct check. Routing it through the trimming helper would quietly accept trailing whitespace the loader might add, so I leave that line as it is. I apply the helper only where Trim was already present, so each converted assertion compares exactly what it compared before.

Nothing outside this test class has to change. The helpers call only Data, Run, Logged, GUI.Click, PlayerLoop, SFloader, Assert.True and File.ReadAllText, which the tests already use. The loader-update test keeps its own loop construction. I only swap its two trimmed loader-version reads for the helper. The other assertions in these tests keep their current form, including the install.bat content check, the D/L progress string, the file-existence checks and the PlayClipAtPoint count.

Since this is a pure refactor, the existing assertions are themselves the check. Each test should pass or fail under exactly the same conditions as before. The thing to confirm is that the expected values move unchanged into the new calls: "0.2" for the installed and available game versions, "0.1" for the loader versions in the first test, and "0.2" for the loader versions after the loader update. No new test is needed. Running the suite and seeing the same results is enough, and a deliberate wrong value in one Version assertion would show that the helper still reports useful failures.